Several comments in the game's integration tests end with short tags in parentheses: (S12), (S14), (S16), (S17). Examples are the global-chat same-second check, the inbox defence unit icons, the league window's faction auth key and the top league's lower border. Anyone reading the tests without knowing that scheme gets nothing from these tags, and they make the comments harder to follow. The comments should describe the behaviour in plain words alone, with the test code and its assertions left exactly as they are.

The test comments carry tags in parentheses: S12 on the note about two players writing in the same second, S14 on the ninja's barbarian icon in the inbox defence element, S17 on the pirates' leaderboard fetched with the player's auth key, and S16 on the top league's lower border and "+". The tags name nothing in the code near them, and it is unclear what they refer to, so they only add noise. Each sentence already states the behaviour it documents, so dropping the tag loses nothing.

I will remove only the parenthesised tags and keep the rest of each comment word for word. In the S17 case the tag sits inside a longer parenthetical, "(the pirates' with the player's auth key, S17)". There I keep the parenthetical and drop only the tag and the comma before it. Other numeric markers stay, such as the "108:" step label before the league window check, because those number the walkthrough steps and read as intended. I won't rewrite the comments further, because that would go beyond the cleanup and make review harder.

Nothing executable changes. The lock on game.Server.Sync, the RunUntil waits, the taps and the asserts on sprites and rows stay the same, so no new test is needed. The suite should compile and behave as before. The cleanup covers only this test file, so I need not search the project for other "(S" tags in comments.